In WishWellPanel, the open/close handler's parameter is misspelled as `iaActive`. The dropdown helper names its Dropdown parameter `m_down`, which looks like a member-field prefix. Parameters should have clear, correctly spelled names so the panel code is easier to read. Behaviour should not change.

In `__WishWellPanel`, the bool parameter is called `iaActive`. It is plainly a typo for `isActive`. It decides whether the panel scales up to `Vector3.one` with DOTween. The parameter is used only in that one `if`, so the rename touches two spots. In `SetDropDownDataOption`, the Dropdown argument is called `m_down`. The `m_` prefix is used in this class for serialized fields such as `m_ChildrenWishDropdown` and `m_ParentWishDropdown`. A local parameter with that prefix reads like a field, so I'll call it `dropdown`.

Both are private methods and the renames are local to their parameter lists and bodies. Callers pass arguments by position, probably including the event hookup for `__WishWellPanel`, so no call sites need edits. I should still check for any named-argument calls. No test beyond compiling is really needed, since the rename doesn't affect behaviour. A quick check that the panel still scales in on open confirms nothing slipped.